Only the application's own database is registered with the persistence layer today. The revenue companion also has to read from, and in some cases write to, the external systems: TaxSmart, PayValue, the ICMA collection reports, assessments, reconciliation, payment normalisation, registration and the Dratetra collection database. Right now nothing can be injected for any of them, so features that need that data cannot be built. Each external database should be reachable through its own connection string from configuration. On startup it should get the same PostgreSQL schema handling as the existing contexts.

The persistence registration method sets an Npgsql compatibility switch and registers ApplicationDbContext through the UseDatabase extension with the "DefaultConnection" name. It then adds the generic and specific repositories. No other EF context is registered, so a repository or service that takes TaxsmartContext, PayValueContext or any other external context in its constructor would fail to resolve. The context classes now exist, spread over the RevenueCompanion.Infrastructure.Persistence.Contexts, RevenueCompanionSuite.Infrastructure.Persistence.Contexts and DratetraContexts namespaces. They only need to be wired in.

I reuse UseDatabase for every context, with one named connection string each: TaxSmartConnection, ECZPayValueConnection, ICMAReports, AssessmentsConnection, ReconcileConnection, PaymentNormalisationConnection, RegistrationConnection and DratetraCollectionConnection. That way provider selection and the stored-procedure compat switch behave the same as for the default context, and I don't hand-roll provider code per database. For reconciliation I register through the interface, AddDbContext<IReconcileContext, ReconcileContext>, because repositories are meant to depend on IReconcileContext, which exposes Collection and SaveChangesAsync. The two new using directives are needed because the contexts live in namespaces this file doesn't import yet.

Startup also has to list the new context types in EnsurePostgreSqlSchema. One point to check there: typeof(IReconcileContext) is passed rather than the concrete ReconcileContext. Whether that helper resolves the interface correctly, or expects concrete DbContext types, needs a look. The appsettings files must carry all eight connection names, or startup will likely fail. A test should build the service provider with those keys present and resolve each context, including IReconcileContext as a ReconcileContext. It should also confirm that RegistrationContext's keyless vwPayerInfo model builds.